When the scrapped items are opened in the box-selection dialog, each entry carries the scrap record's Id instead of the material box's Id. Whatever is done with the picked boxes therefore points at the wrong boxes, or at none. Each entry should identify its actual material box.

When ScrappedItems is non-empty, the code builds a SelectBoxesDialog with AllowMultiSelect set and every item selected. Each scrapped item is projected into a MaterialBox, and MaterialBox.Id is filled from sb.Id. A comment even says the Id is deliberately taken from the scrap item rather than MaterialBoxId. The other fields already come from the box side: Code from MaterialBoxCode, plus MaterialCode and MaterialName. So the dialog shows the right box code but hands back a scrap-record identifier as the box Id. Anything downstream that looks up or acts on boxes by Id probably misbehaves.

The fix is to fill Id from sb.MaterialBoxId and drop the misleading half of the comment. Two things still need checking. Callers that read the selected boxes back might have relied on the scrap Id to map back to ScrappedItems, so I want to confirm none do. Several scrap entries could also share one MaterialBoxId, which may matter if the dialog deduplicates by Id. A test should pin down that each dialog entry's Id equals the scrapped item's MaterialBoxId.